In the transaction confirmation code, the two places that delete the leftover Req\Req001.txt request file name their path variable CaminhotArquivoReq1. The name has a stray "t" and a pointless "1" suffix, and it breaks the "s" prefix used for strings elsewhere in the file, such as sRetornoAplicacao. Please tidy these names so the code is easier to read and search. Behaviour must stay exactly the same.

After a confirmation attempt, both the error branch and the success branch build the path of the request file. They join AppDomain.CurrentDomain.BaseDirectory with "Req\\Req001.txt", delete the file if File.Exists reports it is there, and then send the message through RetornaMensagemAplicacaoSemTela and RetornaComunicacaoAplicacao. The only problem is the local's name. CaminhotArquivoReq1 has a typo and a meaningless numeric suffix, and its style differs from nearby string locals such as sRetornoAplicacao. I'll rename it to sCaminhoArquivoReq in both places so the two branches match each other and the file's convention.

I could pull the repeated path building and delete into a shared helper. But the request is only about naming, and a helper would change the structure for very little gain, so I'm keeping this a pure rename. Each variable is local to its own block, so the new name shouldn't clash with anything. It's still worth checking that no other local in those scopes already uses sCaminhoArquivoReq. Nothing outside these blocks refers to the old name, so nothing else needs to change. A test only has to confirm what already holds: after both the failed and the successful confirmation, Req001.txt is removed if present, and the same message is returned.